When an article's stock changes in the Wawi and a partial update is run for just that one article, the Wish listing has to show the new inventory. Nothing guards this today. Shops depend on accurate stock to avoid overselling, so this path needs coverage.

The scheduler tests already cover adding an article to Wish and disabling an article deleted in the Wawi. Nothing checks the single-article partial update, where TaskSyncArtikel runs with SyncType.UpdatePartial and a CustomArtikel carrying only a WawiId. That path probably resolves the article from its WawiId rather than from a full list, so a stock change could go missing there while full syncs stay correct. I want a regression test that proves the new availability travels through it.

The test follows the existing pattern. I set up a Wish shop and create Wawi article 721 with stock 5, then push it with SyncType.Add. Next I lower fVerfuegbar in vLagerbestandEx to 2 and run the partial update with only WawiId set. The assertion reads the first variant's inventory on product SYNC-721 and expects "2". Expecting exactly 2 rules out a stale 5 and a zero. Because CustomArtikel carries nothing but the id, the test also requires the task to load the article itself.